Subscribers to the ad listener events get no callbacks for loaded, opened or closed ads. Only the failure event reliably fires. Apps need every declared event to be raised when the underlying SDK callback runs, so they can react to each stage of an ad's lifecycle.

Right now `banner` declares AdLoaded, AdOpened, AdClosed and faild, but its OnAdLoaded, OnAdClosed and OnAdOpened overrides just call the base method. Only faild ever reaches subscribers. `Adlistener` has the same gap in OnAdOpened, where AdOpened is declared but never raised. A consumer who wires up those handlers silently gets nothing. The fix is to raise the matching event in each override before delegating to base, with a null check so an override with no subscribers still behaves as before. I also drop the `banner` summary comment, since it describes the missing behaviour.

The test should pin down that both listener classes raise every one of their four events, each exactly once and in order. So I attach handlers that append distinct letters, drive OnAdLoaded, OnAdOpened, OnAdClosed and OnAdFailedToLoad(0) through the AdListener base type on both instances, and assert the combined sequence "abcdefgh". Calling through the base type also checks that the overrides are actually dispatched.